In the report designer, setting a barcode's symbology through the property grid gives that barcode the same symbology generator object as every other barcode that gets the same symbology there. Changing a generator setting on one barcode then silently changes the others. Each barcode should get its own independent generator when its symbology is picked.

The Data setter in BarCodeSymbologyData assigns xrBarCode.Symbology straight from the static symbologyToSymbologyTypeMap. That dictionary holds one generator per BarCodeSymbology value, created once for the whole class, so every XRBarCode whose symbology is set through this converter ends up with the same generator instance. Generators probably carry per-barcode settings, which would explain the unwanted coupling: editing one barcode's generator leaks into all others of that symbology.

Instead of cloning the map entry, I'll have the setter call BarCodeGeneratorFactory.Create(value) so each assignment produces a fresh generator. The map stays, but only as a lookup from a generator's type back to its enum value in GetValue, so I'll reword its comment and the setter's comment to say that. I should still check how GetValue compares types so it keeps matching factory-created generators. A test should give two barcodes the same symbology through Data and assert their Symbology objects are different instances, that changing a property on one leaves the other alone, and that Data still reads back the chosen value.